The death tests in RewardsTests and ShopTests each put away the oxygen tank handed out after the tutorial, but in two different ways. ShopTests removes only the first matching tank, so it can leave one in the backpack. Both tests should use the same cleanup that reliably empties every such tank, so that death setup cannot drift between tests.

Before the player is left to die, RewardsTests loops over every backpack key starting with "Amg303000" and removes one of each. ShopTests calls First on the same prefix and removes only a single tank. If the backpack holds more than one matching key, the ShopTests version leaves oxygen behind, and the next oxygen tick after Shell.Wait(12) might not kill. First would also throw if no tank were present. The RewardsTests loop snapshots the keys with ToList before removing anything, so the dictionary is not changed during enumeration, and an empty match is a no-op.

The loop is the sturdier form, so I am moving it into the shared GameTest base as a protected static helper and calling it from both tests. The helper still removes a quantity of 1 per key. If a key ever stacks more than one tank, that could leave oxygen, and it probably needs a look. The tests should still assert that IsAlive is false after the wait.